Views across the app each play game sounds and animate button presses in their own way, and some ignore the player's chosen volume. I want one shared way to play a named sound at the saved volume and one shared press animation, so every screen sounds and feels the same.

This static utility class in MimeZo.UtilityClasses holds only shared ImageSource fields today. Sound playback is done per view: the Changepassword popup, for example, loads "stock_SFX_UI_Tap" plus a state and plays it without setting any volume. A sound started this way can overlap one that is still playing, and the saved MaxVolume setting is not applied. I am adding a static PlayGameSoundEffect that stops the current player, sets Volume from SettingsImplementationChanges.MaxVolume, then loads and plays the sound named by its id. MaxVolume is a string, so I parse it with the invariant culture; otherwise a comma-decimal locale would read "0.5" wrongly. If the setting is empty or malformed, Parse throws, which is worth checking.

ButtonPressAnimation scales a view to 0.9 and back to 1 over 100 ms each. I make it async void because callers fire it from tap handlers and do not wait on it. Views such as ChatSettingPopup probably still need moving over to these helpers. A test should check that the volume is parsed the same way in every culture.